The gross-against-net VAT ratio checks round the product inconsistently: some rules use Financial rounding, others RoundHalfUp. The same receipt can therefore pass one rule and fail another. All of these checks should apply the same Mercantile rounding, so validity results agree across rules.

The reduced-rate rule here checks Gross against NetTotal times BaseTaxRate2AsFactor through HasVatRatio, and it passes RoundingMode.Financial. The standard-rate rules, which also try BaseTaxRate1AlternativeAsFactor, use Financial too. The VatTotal rules under TotalNet use RoundHalfUp. Financial probably rounds midpoints differently from half-up. A product that lands exactly on a half cent, when RoundProduct is set, can then be judged differently depending on which rule runs, with ProductTolerance as the only slack. I want one mode everywhere, and Mercantile matches commercial practice on receipts. I could also move the mode into Config. But every call site already passes the mode explicitly, so switching each call to Mercantile is the smaller step.

The same swap is needed in every HasVatRatio overload used here: plain, single extra amount, and list of extras. That includes the call on projectedNet. I should search for any remaining Financial or RoundHalfUp uses in the ratio checks. A test should use a net amount whose product with 1.07 or 1.19 ends on an exact half cent, with RoundProduct enabled. It should assert that every rule rounds it the same way and that Vat2 and Gross become SafeByCalculation.